A reply with err_code 0 but no "data" field throws instead of being handled as a failed reply. It should follow the existing rule for an unusable "data": report failure through the normal path rather than crash the caller's request handling.

In JsonDataHelper, once err_code is 0, both the single-object and list paths read json["data"] through the JsonData indexer. That indexer probably throws when the key is absent. So a reply without "data" throws before the code reaches its own checks. In the object path, that check is data != null && data.IsObject, and the comment says a bad "data" should fail with Code -1 and the whole reply as ErrMsg. I'll read the field through JsonDataConverter.GetValue and cast it with as JsonData, so a missing or non-JsonData value probably becomes null. A ContainsKey guard or a try/catch at each site would also work, but the converter is already used for err_code, and this keeps every field read going through one helper.

The list path creates the datas list right after the read, so I still need to check how it treats a null data. StudyDal has the same pattern twice, once for the outer data and once for the nested data. There GetInt(bodySection, "user_id", 0) needs a look to confirm it accepts null. Tests should cover err_code 0 with "data" missing, null and a non-object value, and for each check that no exception escapes and that the object path gives Code -1.